The test summaries open with issue numbers ("Issue 18", "issue 39") and point to other tests by issue number. Those tags mean nothing to a reader without the tracker. Each summary should describe its scenario in plain words on its own, so the tests read clearly as living documentation.

In EnemyTests the XML doc summaries carry issue references. The one on ZombiesSpawnAndTheExplosiveOneBlowsUp opens with "Issue 18 in scene 4" and has a parenthetical "(issue 39)" just before its last words. The next test's summary starts with "Issue 39:". The other test classes do the same: PhysicsTests cites "issue 30" for the cough zone, and SoundTests, ShopTests and the rest lead with their own numbers. These tags tie the comments to tracking history rather than to behaviour, and someone without that history cannot follow them.

The fix only touches comments. I drop each number and, where the sentence began with it, capitalise what follows ("In scene 4", "The fast zombie"). The described behaviour stays word for word. I don't swap the cross-references for test names, because the surrounding text already says what is meant. For example, the enemy's splash "not the wall's" needs no pointer. No test logic changes, so nothing new needs pinning. The tests only need to build and pass as before.